The data-model wrappers for the async value function proxy nodes (the 8-argument AsyncValueFunctionProxy, and its 4-, 5- and 6-argument siblings and the object-value variants) do not point at the runtime ProtoFlux nodes in FrooxEngine.ProtoFlux.CoreNodes. Because the wrapper has the same name and generic arity as the node, the wrapper's node type, its instance creation and its instance binding all end up referring to the wrapper itself. These wrappers should report, create and accept the real core node types, so that async function proxy nodes can be built and bound.

Right now the wrapper class is declared as AsyncValueFunctionProxy<T0,…,T7,TResult>, and inside its body every unqualified mention of AsyncValueFunctionProxy<…> with the same type arguments resolves to the enclosing class. So NodeType is typeof the wrapper. TypedNodeInstance is typed as the wrapper. The instantiate method news up another wrapper, and AssociateInstanceInternal tests whether the incoming INode is a wrapper. None of that is the runtime node the wrapper exists to manage. It probably does not even build cleanly, because NodeInstance returns TypedNodeInstance as an INode. Even if it did, the type test could never match a real node, and binding would always throw the ArgumentException.

The cause is plain name lookup: the containing type shadows the same-named core node type. I could rename the wrapper, but its name probably matters for how components are found, and the sibling wrappers use the same naming. A using alias per file would also work, but it is easy to get wrong in a namespace that nests FrooxEngine again. One of the sibling files sits in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a layout whose reason is unclear to me. There, a partially qualified FrooxEngine.ProtoFlux.CoreNodes could resolve against the inner FrooxEngine. So I'll write each reference to the node with a fully qualified global::FrooxEngine.ProtoFlux.CoreNodes prefix. That removes any ambiguity no matter which namespace the wrapper lives in.

Six places in this wrapper need the qualification: the NodeType typeof, the TypedNodeInstance property type, the local declaration and the new expression in the instantiate method, the is-pattern in AssociateInstanceInternal, and the typeof in the exception message. The same fix applies to the 4-, 5- and 6-argument AsyncValueFunctionProxy wrappers and to the AsyncObjectValueFunctionProxy wrappers. The already-instantiated guard and the ClearInstance path stay as they are. I still need to check whether other arities or related proxy wrappers have the same shadowing problem.

A test should instantiate each wrapper and check three things: that NodeType equals the core node's closed generic type, that the created instance is that core node type, and that AssociateInstance accepts a core node with the matching type arguments. It should also pin down that a node with different type arguments still throws instead of binding, because the is-check only accepts the exact closed generic type.